In the frame image renderer, the Top (height) dimension can end up misplaced. When neither a roof point nor a ceiling point exists, it is still snapped to the plate position. The plate check also runs even when no points were found. In addition, text that belongs on the mid line does not show there. The Top dimension should only be repositioned when it has a real anchor, and mid-line text should be visible.

At present, inside the reposition branch, the X of both topPoint and bottomPoint is set to repositionPoint.X with no conditions. The comment says the Y values come from the ceiling point and the apex. If neither hasRoofPoint nor hasCeilingPoint is true, that snap has nothing meaningful to line up with, and the dimension jumps to the plate X for no reason. I am wrapping the X assignment in a check for either flag, so the default positions stay in place when there is no anchor. I am also tightening the later plate check from checkPlates alone to checkPlates && hasPoints. That way _mainShape.TryFindWallPoints is not used to adjust a dimension built without points. I still need to confirm that hasPoints is set on every path through the switch above it.

Next, showTextOnMidLine is already computed by CalculateMidTextStatus, but the value never reaches the point. Before dimension.AddPoint, I set dimPoint.ToggleMidText to MidText.ShowBoth when that flag is true. Tests should cover three cases: no roof or ceiling point leaves X unchanged, no points skips the plate adjustment, and a mid-line location yields ShowBoth.